In the pick-up handling for the Bonus super type, the body of the block that handles BonusShipSpeed and BonusShipSlow sits at the same indentation as its enclosing `if`. That makes it hard to see where the branch begins and ends, and where its `break` applies. Re-indent that body so its nesting is obvious, with no change in behaviour.

Right now, inside `case PickUpSuperType.Bonus`, an `if` checks for `BonusShipSpeed` or `BonusShipSlow`. Its body is written flush with the `if` itself. That body picks `modifierVisualType.outBoard` by default and switches to `anchor` for the slow pick-up. It then calls `addShipSpeedBonus` with the value, a tenth of the value, the duration and the visual type, and ends with `break`. Because of the flat indentation, a reader can easily take the `break` and the nested `if` as belonging to the case rather than to the branch. The `switch (collectedPickUp.pickUpType)` that follows then looks unreachable or misplaced.

The fix is purely whitespace. I indent every statement of that branch body one level deeper, including the inner `if` block, the comments and the continuation line of the `addShipSpeedBonus` call. I leave every token, comment and the position of `break` as it is. The semantics stay identical, so there is nothing else to update. The only thing to check is that a build still succeeds and that speed and slow pick-ups still apply the same bonus and visual as before.